The element recycler is meant to return pooled level elements. Today it also collides with projectiles, spikes and tiny balls that their guns pool. It destroys them and wrecks those guns' pools, so the guns stop firing properly. It should leave them alone.

The layer setup in Host loops over a list of layers and calls Physics2D.IgnoreLayerCollision between RePooler and each one. That list covers the ball, ghost ball, player items, screen walls, top wall, bottom bars and RePooler itself. Projectile, Spikes and TinyBalls are not in it, so the recycler's trigger still meets those objects. The guns keep these objects in their own pools. When the recycler reaches one, it destroys it (or repools it into the wrong place), and the gun's pool loses entries. I'm adding those three layers to the same ignore list. Handling them case by case inside the recycler's own logic would mean checking each gun type there.

I'll reword the comment so it says the recycler meets pooled elements only and explains why the gun-pooled layers are left out. Anything else that still relies on the recycler touching those layers needs a look; my guess is nothing does. A test should check that Physics2D.GetIgnoreLayerCollision between RePooler and each of Projectile, Spikes and TinyBalls is true, and that pooled elements on other layers still collide with the recycler.